The Variants conversion and operator code does not build as C#, and it is hard to read. It depends on a set of implicit-conversion operators that differ only in return type, which C# cannot resolve. It also calls runtime helpers whose names say nothing: the range-error factory, the "current exception" slot, and the string-to-integer, string-to-double and char-to-string helpers. I want the file to compile against descriptive names, with no change in behaviour. Range checks, error reporting and the way the current exception is set and cleared must stay exactly as they are.

Right now the file calls into SystemUnit through names whose meaning is unclear. GetSimpleType throws SystemUnit.bnk() when the type-code index is above 20 or the simple-type index is above 23. The integer conversions throw the same thing when a value falls outside -32768..0x7fff for small integers, or fails the unsigned-offset check against 0xffffffff for 32-bit integers. Every catch block stores the caught object in SystemUnit.bms, and sets it back to null afterwards unless it rethrows. String parsing goes through d(...) for integers and a(...) for doubles, and a char is first turned into a string by boe(...). On top of that, the boolean wrappers around TryInvokeMethodOnType and TryInvokeBinary, and the DBNull conversion, call op_Implicit and expect the compiler to pick the overload from the return type.

That last point is what stops the build. The operator declarations all take one object parameter and differ only in return type (DBNull, short, int, bool and so on), and C# does not allow that. Those declarations are getting distinct names such as op_ImplicitToBool and op_ImplicitToDBNull, so every op_Implicit call here would either fail to resolve or mean something else. At the same time, SystemUnit now exposes descriptive names: CreateRangeError, ExceptObject, CharToString, and here ParseInt32 and ParseDouble. I'm switching all the call sites to those names. The behaviour is meant to stay the same. The range bounds, the order of store-then-clear on ExceptObject, and the UnhandledConversionException codes (2, 3, 5) and the single-precision code 4 all stay as they are.

For the boolean results, I could call op_ImplicitToBool, but that only forwards to VarToBoolean, so I call VarToBoolean directly. It states the intent and skips one hop. The DBNull case needs more care. The renamed DBNull operator forwards to ToDBNull, and the method I'm editing is probably that very conversion. Going back through the operator could then recurse. So I write an explicit cast, (DBNull)Null(). I still need to check that Null() always returns a DBNull instance. If it doesn't, the cast throws InvalidCastException where the old call did something else.

There are a few edge cases to keep in mind. In the catch blocks that unwrap RuntimeWrappedException, the unwrapped object, not the wrapper, must still go into ExceptObject. In the operator-lookup loops, ExceptObject is cleared before the early return on success. In the exception-stashing path of TryInvokeMethodOnType, the rethrow still happens before the clear. Renaming must not reorder any of these. The comment on GetSimpleType names the error source, so I'll update it as well, or it will point to a name that no longer exists.

Other units have to change with this one. The companion Variants files and the Currency code also use Unit.bms, Unit.bnb and Unit.bmz, and they need to move to ExceptObject, Round and LoadResourceString. The declarations in the system unit have to carry the new names, and any other callers of the old op_Implicit overloads still need a look. ExceptObject is typed to hold a plain object. I should confirm that against its declaration, because some call sites assign non-TObject values.

The tests should pin down behaviour, not names. Converting 40000 to a small integer, or 2^31 to an integer, must still end in the range error reported through UnhandledConversionException. -2147483648 must still pass, and the rounding of doubles, Currency, TDateTime and DateTime must be unchanged. Converting "42" and '7' to an integer, and "2.5" to a double, must work. DBNull input must give back a DBNull. The boolean invoke wrappers must report the invoked method's result. After any handled failure, ExceptObject must be null again.